The analytics manager has a few names that make its code hard to read. The field holding the first-start PlayerPrefs key is called `firstStart`, which sits right beside the `isFirstStart` bool and reads like a second flag rather than a key name. The funnel-step method builds its event name in a variable called `tempStr`, and the record check keeps its result in `flag`. I want these named for what they hold, so the code is easier to follow. Saved player progress and the events sent must not change in any way.

Today the manager keeps its PlayerPrefs key names in private string fields. One of them, `firstStart`, holds "GemBattleFirstStart" and is read in the startup method, read again in the reset path after `PlayerPrefs.DeleteAll()`, and written with 1 once the registration event fires. Since a missing key reads back as 0, `isFirstStart` is true until that write happens. Having `firstStart` and `isFirstStart` side by side is the main source of confusion: the first is a key, the second is the state, and only the type tells them apart.

The fix is a rename of the field to `firstStartKey`. The string value stays exactly "GemBattleFirstStart". The comment above these fields warns that changing a key loses the saved value and makes that progress read back as 0, and that warning applies to the string literal, not to the field's name. So I keep the literal untouched and only change the identifier at its three uses. I considered matching the `Str` suffix the other key fields use, but `Str` says nothing about purpose. `Key` states the role clearly. I'm leaving `statisticsStr`, `guideStepStr` and the rest alone for now to keep this small. They have the same naming problem and may be worth a later pass.

In the funnel-step method, `tempStr` starts empty, the switch over `step` fills it for cases 1 to 6, and then it is used as the dictionary key, in the error log, and implicitly in the `OnEvent("漏斗流统计", ...)` payload. I'm renaming it `stepName`, because it is the display name of the funnel step. A step outside 1 to 6 still goes out and is stored under an empty key, as the comment says. That behaviour is outside the scope of a rename and I'm not touching it here.

In the record check, `flag` starts false and becomes true when `level > maxLevel`, or, in the equal-level branch, when `wave > maxWave`. I'm renaming it `isNewRecord`, which is what the comment describes: with 3-5 stored, 4-1 and 3-6 count as records but 3-5 and 2-9 do not. The nesting, the `>=` and the strict `>` comparisons all stay exactly as they are. Only the variable's name changes, at its declaration, its two assignments, and the final `if`.

Because `firstStart` has no access modifier it is private, and the other two names are locals, so nothing outside this class should depend on them. A search for the old field name is still worthwhile, in case something touches it through reflection or an inspector. I'd expect no hits. No other files change alongside this one, but other files should be checked to confirm none of them rely on these names.

A test should confirm that behaviour is unchanged. After a `DeleteAll`, `isFirstStart` should come back true. After the registration path runs, the PlayerPrefs entry under "GemBattleFirstStart" should be 1. The funnel event for steps 1 to 6 should carry the same Chinese step names as before. With 3-5 stored, the record logic should still accept 4-1 and 3-6 and reject 3-5 and 2-9. Any difference in those results would point to a typo in the rename, not an intended change.